The market data writer records trades but no book (bid/offer) data for a symbol that another window already shows. The shared subscription then sends nothing to the server, so the file lacks the book. Recording should capture the full book whether or not the symbol is already open elsewhere.

The writer's constructor listens for incremental refreshes and then subscribes its configured symbols for Bid, Offer and Trade through the SubscriptionManager. When another window already holds the symbol, the manager probably reuses the existing subscription and asks the server nothing new. The writer then sees only later incremental updates and never gets the current book. So after subscribing I ask, for each non-null subscription, for a Bid snapshot and an Offer snapshot through CheckRequestSnapshot. That method skips the request if one is already pending. I pass depth 0, "Md writer" and the Feed source. While doing this I see that CheckRequestSnapshot always requests MDEntryType.Trade no matter which type it is given, so it has to pass mdEntryType on instead. Otherwise my calls would ask for the wrong data.

The test opens VALE3's book first under another owner and waits until its Bid is accepted. Before that it waits out the manager's 10-second hold after its last sent request, reading the stopwatch by reflection. It then checks that the file holds a 35=X line and also a 35=W snapshot with 269=0 (bid). At the end it drops the extra subscription.